The account-import selection API on the sync synchronizer, and a couple of related spots (tag notification action, redacted setting keys), use read-only set types that probably are not available on every framework the app must build for. It should compile and behave the same there.

Today ImportCollectedAccounts and ApplyAccountImportSelections take an IReadOnlySet<string> of selected account IDs. ApplyAccountImportSelection only calls Contains on ConfigurationUID to decide between importing and recording a decline. IReadOnlySet<T> is a newer interface, so probably the build breaks on targets that lack it. I switch to ISet<string>, which offers the same Contains and is implemented by HashSet<T>. Writing our own read-only set shim would be more code to maintain. IReadOnlyCollection has no Contains, and a concrete HashSet would over-constrain callers.

The interface and EmSyncSynchronizer must change together, along with the private helper. TagMailNotificationAction's constructor and CategoryItems, and RedactedSettingKeys, use the same type and should also switch. Every caller that builds a selection set still needs a look, so that it passes something implementing ISet. ISet is mutable, but the code only reads from it. A test should pin down that selected IDs are imported and the rest declined, that the collection is drained, and that the mode returns to Immediate.